When a web request fails with an HTTP error reply, the WebException handlers read the error body, but nothing ever closes the error response or its stream. Over many failed calls this leaks connections and streams. Each failure path should release the error reply once it has been handled.

There are three catch (WebException WebEx) handlers, and each one does the same thing. It takes WebEx.Response, gets its response stream if the response is not null, logs WebEx.ToString(), and then processes the stream when it exists. None of them disposes the WebResponse. A failure with a real HTTP reply therefore holds the underlying connection and stream open until the garbage collector gets to it, which can probably drain the connection pool under repeated errors.

The smallest fix is to bind WebEx.Response to a using declaration at the top of each catch block, so it is disposed when the block ends, whichever way control leaves. Disposing the response also closes the stream obtained from it, so I don't need a separate using for s. That keeps the existing reading code untouched. Response is null for timeouts and name lookup failures, and a using declaration on null is fine. Any earlier return from inside the block still disposes the response.

A test should check that the error response is disposed after each handler runs. It should also check that the body is still read and logged before disposal, and that the null-response path still behaves as before.